In PlayerInfo2, the methods that spend and add coins look up the MoneyUI and keep it in a local variable named just `a`. The name says nothing about what it holds. It should be renamed so these coin methods are easier to read and maintain, with behaviour unchanged.

Both coin methods in PlayerInfo2 change the stored COIN value and then refresh the display. The spending method first checks that COIN.Get() is at least the value, calls PlusAndSave(-value), and returns true. The adding method calls PlusAndSave(value). In each one the refresh works the same way: GameObject.FindObjectOfType<MoneyUI>() fetches the UI, a null check guards it, and OnUpdateInfo() is called. The local that holds the result is named `a`, so a reader has to look back at the assignment to know it is the money UI. I'll rename it to money_ui in both places.

I could pull the repeated find-and-refresh block into a shared helper. I'm leaving that out so the change stays a pure rename with no chance of altering behaviour. The variable is local to each method, so nothing outside them needs to change. The null check and the return value stay exactly as they are. No new test is needed. Existing coin spend and add behaviour, including skipping the refresh when no MoneyUI exists, should still pass as before.